Users who belong to more than one secondary group only receive the parent and child groups of the first group listed. Permissions that should come from their other groups are missing. Group parents and children should be gathered from every group in a user's Secondary setting.

Separately, assigning class plugin permissions with an empty set of user classes fails with an SQL error. It should just do nothing.

GetUserGroupParents and GetUserGroupChildren filter MasterGroups with GroupID IN (SELECT Secondary FROM Users WHERE UserID = @userid). Secondary probably holds a comma-separated list of group IDs in one column, so the subquery yields one string such as "2,5,9". MySQL compares that string to the integer GroupID by converting it to a number, which keeps only the leading digits. So only the first group matches, and GROUP_CONCAT joins just that group's Parents or Children. Splitting the list in VB before querying would mean an extra round trip. FIND_IN_SET(GroupID, subquery) matches each member of the list inside the same statement, and the GROUP_CONCAT with an empty separator stays as it is.

Some edge cases need care. FIND_IN_SET does not trim, so "2, 5" would miss 5. I still need to check how Secondary gets written. If Secondary is NULL or empty, nothing matches and the result is the same null or empty as today. The subquery now has to be scalar. UserID is probably unique, but a duplicate row would now raise an error, where before it was silently tolerated.

AssignUserClassPluginPermmission builds its IN list from the dictionary keys. With no classes it produces "IN ()", which is invalid SQL. An early exit when userClasses.Count is 0 fixes that, and there is nothing to assign anyway.

Tests should cover three things. A user whose Secondary is "2,3" should get both groups' Parents and Children concatenated. A NULL Secondary should still return nothing. An empty dictionary should return without touching the database.